The schedule-compare tool's code holds pointless temporary variables. DisplayResults copies appDataFolder into a local before building the output path, and the browser navigation handler keeps the Uri and its string in throwaway locals, one named "x". Inline them so the code reads plainly, without changing behaviour.

In DisplayResults, appDataFolder is copied into resultsFolder at the top of the method. That copy is only read hundreds of lines later, when "\schedulecompare.html" is appended to form resultsPath. Nothing reassigns it in between, so I can use appDataFolder directly and drop the local. WebBrowserResults_Navigating puts e.Uri into uri and then its OriginalString into x. I'll read e.Uri.OriginalString once into a local called link, which says what the value is. The "data" prefix check, setting e.Cancel, Substring(29) and the call to filter all stay as they are.

The same tidy-up is being done in the sibling SPA.Tools windows and helpers, so the style matches across them. I'm not adding a null check on e.Uri. The current code would already fail on a null Uri, and changing that would be a behaviour change. A quick test should confirm that the HTML report is still written to appDataFolder and that clicking a "data" link still filters and cancels navigation.